In the gravity movement script, the field that tracks the gravity direction is still named as if the button had to be held down, as in a flap mechanic. The button actually toggles gravity on each press. This misleads anyone reading or tuning the script. The state and its previous-frame copy should be named for what they mean, a flipped gravity direction, and behaviour should not change at all.

Today `flapHeld` is flipped by the `OneBtn.performed` callback on every press, so it is a toggle, not a held state. `FixedUpdate` reads it to set `rb.gravityScale` to `-gravityForce` or `gravityForce`. It also compares it against `lastHeld`, and when the two differ it halves the vertical velocity before saving the current value. The names "flap" and "held" suggest a press-and-hold mechanic the script does not have, and the comments already describe a toggle. So I am renaming the pair to `gravityFlipped` and `lastFlipped`. I am not restructuring anything, for example by moving the velocity halving into the input callback. That would run it outside the physics step and change when it happens, and this task is purely about naming.

Both fields are private and I assume nothing else uses them, but a quick project-wide search for the old names is worth doing in case other code or comments refer to them. The behaviour should not change: the toggle, the sign of the gravity scale, the halving on a flip and the position clamp all stay the same. A test only needs to confirm that one press inverts gravity and halves vertical speed once, and that a second press restores it.